The account interface form does not build or work correctly wherever it cuts the year or month out of a date string. This includes splitting a receipt (sunap) date range across the yearly sn tables. The form should take the intended leading characters of each date again, so queries hit the right yearly and monthly tables.

The sunap lookup turns the two date pickers into yyyymmdd strings. It takes the first four characters of the start date as k and loops from that year to the end year. When the range crosses a year end, it narrows ymd1 and ymd2 for each table. Those prefixes come from an unqualified Left call. frmAcctInterface is a form, so inside it Left probably binds to the inherited Left position property, an Integer, not to the VB string function. Member lookup wins over the imported module, so Left(saup, 4) fails to compile or means the wrong thing.

I qualify each call as Microsoft.VisualBasic.Left. I avoid Substring because it throws on strings shorter than the requested length, while Left returns what is there, and I want to keep that. Mid needs no change because the form has no member of that name. The other partial files of the class need the same edit, including the gi query code, JiwonIltoSeek, ChungguDept, snUpdate and the acctjy/jy update. A test should check that 20231115 to 20240210 reads sn2023 up to 20231231 and sn2024 from 20240101, and that a range within one year reads a single table.